Every dialog that remembers its placement goes through a pair of window extension methods, one to read and one to apply the saved string. I want placement to be a single read/write property on the window, so one member is used for both loading and saving across all dialogs.

Right now the shape element properties dialog saves its geometry by calling this.GetPositionSizeAndWindowsState() and passing the string to IInterProcessData.SetShapeElementPropertiesDialogPosition. It restores it by calling this.SetPositionSizeAndWindowsState(position) inside a try/catch. The same pattern is copied into the region management, import SHP, printing preview, plating and jacquard border, mirroring, regrading, shape sizes and other dialogs. One caller even uses the static form WindowExtension.SetPositionSizeAndWindowsState(this, ...). I am moving every call site to a WindowSettings property, read on save and assigned on load, so placement has one clear owner.

Behaviour should stay the same. The existing try/catch around the restore has to stay, because the property setter still has to parse stored text that may be malformed. The property itself, probably on the shared dialog base, and any remaining users of the old extensions still need a look. A test should check that reading WindowSettings and assigning it back round-trips position, size and window state. It should also check that a malformed string still leaves the dialog at its default geometry.